The Project view model still imports MaterialDesign and the Visual.Revit.Addin command namespaces, which ties this UI feature to the add-in assembly and the dialog library. Those ties should go, so the feature depends only on the shared Revit utilities and its own services.

This view model file opens with using directives for MaterialDesignThemes.Wpf, Visual.Revit.Addin and Visual.Revit.Addin.Commands. The rest of this work moves what the Project view models read into shared types: level, room and bounds data under Revit.Utilities.Visual.ViewComposition, fixture eligibility under Revit.Utilities.Warp, and plain material snapshots. After that, this file probably no longer touches anything in those three namespaces. Keeping the directives leaves a hidden reference from the UI feature back to the add-in and to the MaterialDesign dialog host. That reference is what I want to cut, so the directives come out rather than staying as harmless clutter.

Sibling Project view model files drop stale imports in the same pass, such as the YesNoDialog aliases and ColorPickerWPF. I remove only directives whose types no longer appear in this file, and I check each remaining use of a type before deleting its namespace. A clean compile of the UI project is the test. It should also be confirmed that the project reference to the add-in can eventually go.